Debug GM commands that contain the {playerid} placeholder come out wrong. The whole parameter string is lowercased, so any other mixed-case argument is mangled. Only the placeholder should be replaced with the local player's user ID, matched in any case, and the rest of the parameter kept exactly as written.

Right now, when LocalPlayer is not null, gmParam is lowercased as a whole, and then "{playerid}" is replaced with the player's UserId. Lowercasing is what lets the placeholder match however it was typed. The side effect is that every other character in the parameter is lowercased as well. Any case-sensitive argument passed to ExecuteGMCommand is therefore altered, such as item names or strings. The inserted UserId itself is not lowercased, since it goes in after the ToLower.

I'll use a case-insensitive regex replacement in place of the lowercasing. An ordinary string Replace has no case-insensitive option available here, so Regex.Replace with RegexOptions.IgnoreCase is the simplest fit. I escape the braces in the pattern. I use a MatchEvaluator that returns userId, so any '$' in the ID isn't read as a substitution token. A test should check that "Give {PlayerId} Sword" keeps "Give" and "Sword" as written and swaps in the ID. It should also check that several placeholders are all replaced.